The OTP tests for the instrument components leave two behaviours unpinned. One is that an OTP write run with its Simulation setting on should check its input and still succeed, yet put nothing on the board. The other is that a CAN id given as two bytes should be written and then read back as one whole value in hex. Regressions in either would go unnoticed today. Coverage is wanted so that simulated runs stay harmless to hardware and multi-byte CAN ids survive a write/read round trip.

The test class already drives OTP steps through a Dna2SystemSet built from DeviceFile. A Text step supplies a value, and StepSetRun.Map feeds that step's "Output Value" into the write step's "Otp Data". The existing OtpFieldsWrittenAreReadBack test covers "OTP Write All" read-back. Nothing yet covers the Simulation flag on OtpWriteStepPrototype. There is also no test for a CAN_ID wider than one byte. The project change here is confined to tests, so the step code is probably fine. What is missing is a guard against regressions.

For simulation I want the input path to still run, so I keep the mapped Text source "0x47" and expect both steps to report Succeeded. I then assert that Dna2Sim.BulkData for AxisX under BulkTypeWriteOtpData is null. Checking the simulator's bulk buffer is the most direct proof that nothing was sent. It beats inferring the same thing from a later read, because a read could return a default value. This relies on the simulator returning null when no bulk transfer of that type took place, and I still need to confirm that in Dna2Sim.

For the two-byte CAN id I feed "0x47 0x10", write it to AxisX's CAN_ID, then add an OtpReadStep on the same target and id. All three steps must succeed, and GetOutputOtpData must return "0x1047". That pins two things at once. The read must return the whole value and not just the first byte. The bytes must also combine with the second one as the high byte, so 0x10 and 0x47 give 0x1047, shown in hex with a 0x prefix. A mismatch would show up as "0x4710", as decimal, or as a truncated "0x47". I fetch the read step with the existing Step<OtpReadStep>(set, "read") helper, so that no new test plumbing is needed.